The inventory property helpers that read nullable longs and booleans from a property dictionary carry explicit nullable casts in their null checks. Those casts are redundant noise now, and they fall out of step with the same cleanup being applied across the inventory classes. Drop them without changing behaviour.

GetLong and GetBool both fetch a value with GetProperty. When the value is null they return null; otherwise they pass it through Convert.ToInt64 or Convert.ToBoolean. The null branch is written as (long?)null or (bool?)null. That cast only exists because older compilers cannot find a common type between a bare null and a non-nullable value. With target-typed conditional expressions, the declared return types long? and bool? supply the type, so the cast adds nothing. The same pattern is being simplified for the enum-returning properties elsewhere, and these two helpers should read the same way.

This only compiles under C# 9 or later, so the project's language version still needs a check. The result must stay the same: a missing or null property still gives null and never 0 or false. Non-null values still go through Convert, so strings and other boxed numeric types still convert as before.

A small test should cover both cases for each helper:
- an absent path returns null
- a present boxed or string value converts to the expected long or bool